The code that registers a new monitor on the main generated class is cluttered. It keeps three short-lived local variables whose only job is to append one line each to the stop, suspend and resume functions of the main class. The block should read as directly as the surrounding member and function registrations. The generated Java output must stay exactly the same.

Right now, after adding the monitor member and its triggerCondition_ and triggerBody_ functions, the method copies mMainClass.StopFunction, SuspendFunction and ResumeFunction into the locals stopFunction, suspendFunction and resumeFunction. Each local is used once, to add "_monitor_N.stop();", ".suspend();" or ".resume();" to that function's Body. The locals add nothing, and they make a simple rule look like more work than it is: stopping, suspending or resuming the main object does the same to every monitor thread. I will reach through mMainClass on each line and keep the existing comment above the three calls.

Inlining keeps the same behaviour whether each property hands back the same stored JavaFunction on every access or builds a new one. Before, each property was read once per call; now it is too, so the number of reads does not change. I do not need to confirm the getters do no lazy creation or copying that the locals might have hidden. The order of the three AddLine calls and their strings stay the same. A test should generate a class with two or more monitors and check that the stop, suspend and resume bodies each contain one line per monitor index, in order, with the output unchanged.